The user settings tool has redundant string conversions in several places. Every catch block that shows an error in textBlock1 calls ToString on ex.Message, which is already a string. The user grid loader calls ToString on each formatted value it reads from the settings columns, and those values are probably already strings. The calls change nothing at runtime, but they clutter the code, trigger analyzer warnings and suggest a type conversion that isn't happening. Remove them and keep behaviour exactly the same.

In four catch blocks the code writes the exception text to the status block with ex.Message.ToString(). Message is declared as string, so calling ToString on it just returns the same instance. The output shown in textBlock1 is identical with or without the call, so dropping it is a pure readability fix and the error display does not change.

The row-building code in the user loading routine is a bit different. It passes the aliased settings values through GetAttributeValue<AliasedValue>(...)?.Value.ToString(). Those need the conversion, because Value is an object, and I'll leave them alone. The six formatted-value reads use FormattedValues.GetItem(...)?.ToString() for issendasallowed, incomingemailfilteringmethod, autocreatecontactonpromote, advancedfindstartupmode, getstartedpanecontentenabled and reportscripterrors. Formatted values in the SDK map attribute names to string display text. So GetItem is most likely a helper that returns a string, or null when the key is missing. I still need to confirm its return type. If it returns string, the null-conditional ToString adds nothing: a present value passes through unchanged, and a missing key gives null either way. If it returned object, removing the call would break the constructor's string parameters at compile time, so the compiler would catch a wrong assumption rather than letting it slip into runtime.

I'm not adding new null handling or changing how missing settings show up in the grid. Any columns that show blank today should still show blank. A useful test loads a user whose settings include a formatted value such as issendasallowed and another user whose settings lack that key. It should check that the grid row gets the display text in the first case and null (blank) in the second, matching current behaviour. It should also force an exception in one of the async handlers and check that textBlock1 holds exactly the exception message.